The column list for the detail table is built wrongly. Whether a column appears is decided from the wrong field rather than from its IsDisplay setting. Columns flagged for display can go missing, and unflagged ones can show up. The table should show exactly the columns whose IsDisplay flag is true.

The loop over entityColumns.Values first keeps only entries where d["IsDisplay"] is not null, which is right. The second filter then calls GetPropertyValue<bool> with Properties.Resources.entity_columnName, which is the key holding the column's name, not its display flag. So the display decision comes from reading the name value as a bool. What GetPropertyValue does when that read fails still needs a look; it probably returns false or throws. The comment above the loop says the flag must read true, so the filter should read "IsDisplay", the same key the null check already uses.

I use the literal "IsDisplay" to match the existing null check instead of adding a resource entry. The Add into dataTemp1 still uses entity_columnName and entity_columnCaption, which are right for the key and the caption. A test should cover three cases for an entity: IsDisplay true (included), false (excluded) and null (excluded). A duplicate column name should still reach WriteLog.